Several methods in the wave manager use cryptic or misleading local variable names. IsFriendAllAlive counts with `All` and `Alive`, which read like type or property names. The countdown display uses `cd`, `nCD` and `s`. An item manager local is called `iManager`. A single GameObject is held in a variable named `points`. All of this makes the code harder to read and review. I want these locals renamed to clear, conventional names that say what they hold, with no change in behaviour, output text or game logic.

The names need fixing in four places. IsFriendAllAlive counts friend enemies that are not vehicles in the current wave and compares that total with how many of them are not dead. It uses two locals, `All` and `Alive`, which are PascalCase like members and don't say what they count. The countdown formatting computes `cd` as targetTime minus currentTime and truncates it to `nCD`. It builds `s` with a two-digit seconds and hundredths format and passes it to ShowGameLeftTime. The item loop reads `Waves[index].ItemManager` into `iManager`. Wave construction creates one GameObject named "ationPoint" and stores it in `points`. It then reuses that same variable for each defending point it creates.

The cause is only naming, so I want a rename and nothing else. For the friend check I'll use `friendCount` and `aliveCount`, and update the comment that explains the empty case to use them. It still has to say that with no friends both are zero and the result is true. For the timer, `secondsLeft`, `wholeSeconds` and `timeText` describe what each step holds. I'll keep the arithmetic exactly as it is, including the truncating casts and `100 * (secondsLeft - wholeSeconds)`, so the displayed string stays the same. `iManager` becomes `itemManager`, which doesn't clash with the `ItemManager` property because C# is case-sensitive and one is a local while the other is accessed through the wave. `points` becomes `point`, because it only ever holds one GameObject at a time.

I considered giving the defending-point GameObject its own local instead of reusing the action-point variable. That would be a slightly bigger change, since it touches the loop's structure, and reusing the variable is harmless. So I keep the reuse and only rename. I also leave the "ationPoint" object name alone. It is a runtime string that other code could look up with Find or by name, so changing it wouldn't be a pure rename, and any fix for it should be checked separately. I also leave the existing bounds check `index > this.maxWave` untouched, because I'm not changing behaviour here.

The edge cases are about keeping behaviour, not changing it. With no friends, `friendCount == aliveCount` is still true. Negative or odd timer values format exactly as before, because the expression is unchanged. The new names must not shadow any field of the class. I need to confirm there are no existing members named `friendCount`, `aliveCount`, `itemManager`, `point`, `secondsLeft`, `wholeSeconds` or `timeText`. If one exists, the local would silently hide it and the compiler might not complain. All the renamed variables are method locals, so no other files or serialized Unity fields are affected.

Tests for this are about regression. IsFriendAllAlive should return true with no friends, true when all friends are alive, and false when one friend is dead. Vehicles marked as Friend must still be ignored. The timer text for something like 12.345 seconds left should still come out as "12:34 s". Parsing a wave should still attach an action point under the player route and defending points under the defending-points parent, at the positions the data gives.